The UI tests have two helpers that press a dialog button by its caption. One only finds standard WinForms buttons, so it can serve Mono's message boxes and file dialogs. The other finds any clickable control, which also covers the program's own themed dialogs, but it exists only in the main-form tests. Having two helpers that nearly match invites drift. I want one shared way to press a button by its text that works on both the program's dialogs and Mono's, with existing tests behaving as before.

In the main-form tests, `PressButton` walks the dialog with `All`, takes the first control that is an `IButtonControl` with matching `Text`, and calls `PerformClick`. The shared `Press` helper in the notify tests does nearly the same thing. It can first type a file name into the dropdown combo box. It then filters with `OfType<Button>()`. That filter is the only reason both helpers exist. The program's own dialogs (the settings dialog with its save button, the onboarding flow, the exit button on the "软件授权" dialog) probably use custom controls that implement `IButtonControl` without deriving from `Button`, so `Press` would not find them.

The smallest fix is to widen `Press` to match on `IButtonControl` plus `Text`, the same test `PressButton` uses, and then delete `PressButton` and call `Press` at its three call sites. Keeping the main-form helper and moving the file-name step into it is the other route, but `Press` is already `internal static` and shared, so it is the better home. A plain `Button` is itself an `IButtonControl`, so Mono's message boxes and file dialogs still match. `First` keeps the same ordering from `All`. Labels that share a caption are not `IButtonControl`, so they are still skipped. The optional `fileName` step stays as it is. I still need to check that the main-form tests can reach `Press` without a class qualifier. They already call `All` unqualified, so they probably import the notify tests' static members, but I should confirm that.

No new test is needed. The self-test exit path, the auto-start/silent-start save loop and the onboarding webhook test must still click their buttons and reach their assertions. The notify tests that drive Mono's file dialogs must still pass, which shows the wider match has not broken the `Button` case.